Across the service and data-access layers, parameters, local names and doc comments use the word "pelrimex" where they mean a list of ids: scheme ids, shift ids, manager ids, position ids, menu ids. The term is unclear to anyone reading the code, and it makes signatures and log traces harder to follow. I want these names and comments to say "ids" in plain terms, so the intent of each method is obvious from its signature. Behaviour must not change: the same values flow through the same calls, and the queries and results stay the same.

In this file, the public ListSchemeWithWorkingHoursById forwards to an internal overload with a null transaction. That overload carries the [Log] aspect and also calls Log.TraceEntry and Log.TraceExit explicitly. Both take a List<int> named schemaPelrimex and pass it on to the private ListSchemesWithWorkingHours, which in turn hands it to _beregningskjemaSqlDb.ListSchemesWithWorkingHoursByIdOrAll. The returns comments on ListSchemasUsedByEmployeesInDateRange and its internal counterpart say "List of scheme pelrimex", and a comment in the cargo-list renaming logic says those "pelrimex" must be present. In every one of these places the word just means ids. That is the whole problem: an opaque plural standing in for "ids".

I am renaming rather than adding explanatory comments, because the parameter names show up in every signature, in the TraceEntry arrays, and in IntelliSense. A glossary note would leave each call site as confusing as before. The fix is a pure rename. The type (List<int>), the transaction handling through DataHelper.GetTransactionObject, and the try block around the call all stay untouched. In the comment about indexers on 110, 120 and 100, only the word changes. The meaning stays: those entries must exist, while 150 is renamed only when FinnesId(150) holds.

Other places need the same treatment. These include the private ListSchemesWithWorkingHours in the partial class, GetPublishedShiftsByPelrimex in the shift service, the language service's managerPelrimex, and the data-access methods for the Swedish schema export and ListAnsattStatus. The favourites deletion parameter and its comment belong on that list too. GetPublishedShiftsByPelrimex is a public method name, not just a parameter, so renaming it to GetPublishedShiftsByIds breaks its callers. Those probably need updating in files I still have to look through. Parameter renames can also matter to callers that use named arguments, so I should search for those.

Because behaviour is unchanged, there is nothing new for a test to assert. The useful check is that everything compiles and the existing tests still pass. Compiling the whole solution, not a test calling GetPublishedShiftsByIds under the new name, would catch any caller missed during the rename.